The tests for recolhidas, entregas, COD and seguros in the picagens/entregas area mostly check only how many items come back. They would still pass if a column were never copied onto the object or landed on the wrong property, and the fake tables often use columns the real procedures probably don't return. I want these tests to prove the data reaches the right fields: barcodes on packages, error text on errors, carta porte numbers on deliveries, COD and insurance values, and the fields in the RegistarEntregas XML. Otherwise a broken mapping goes unnoticed until production.

Today getCartasPorteRecolhidas_JuntaPacotesPorIDEErrosPorNumeroESerie returns four tables from a fake response. The second has ID and Volume, the third has Barcode, the fourth has Carta_Porte and Serie. The assertions count packages on the first carta porte, check that Invalidas has one entry, and check the Carta_Porte of the single error on card 0. That last check only proves the grouping key survived. It says nothing about whether the package or error objects carry anything useful. The Volume column probably doesn't match any property the package type uses, so the package count would hold even if nothing were mapped.

I'll give each fake table the columns the typed objects probably expose. Packages get ID and BarCode, invalid readings get BarCode and Erro, and card errors get Carta_Porte, Serie and Erro. Then I assert the values themselves. Package barcodes must come out as "B1" and "B2" in order, the single invalid reading must carry "X", and card 0's single error must read "Peso". I'm switching "Barcode" to "BarCode", which probably matches the property name. Whether the mapper ignores case still needs a look, but the exact name removes that doubt from the test. The sibling test files get the same treatment, with Descricao, CartaPorte, Operador and similar columns asserted by value, so the style stays consistent.

I also want to keep the edge cases this test already covers. G2 has no package rows, so its Pacotes must stay empty. The error row {6, "B"} shares card 1's number but not its series "A", so it must not attach there. Card 1's Erros stays empty while r.Erros still holds both rows. Because those rows now have an Erro value, a join keyed only on number would show up as a wrong error rather than hiding behind a count.

For RegistarEntregas_UmaChamadaComOLote, the current check splits the XML on "<RegistoEntrega" with no closing bracket. A prefix like that could also match a longer element name, and it never looks at the content. I'll split on the full opening tag "<RegistoEntrega>". The second entry will be built with Carta_Porte 5 and Serie "A", so I can assert that "<Carta_Porte>5</Carta_Porte>" appears. That shows the lot is serialized with its fields and still sent in one call.

For the delivery lists, the fake table for getEstafetaEntregasTodasDia gains a Carta_Porte column. ListaEntregasEstafeta("E1", dia) must then yield exactly 5 and 6, which checks both the filter by estafeta and the mapping. For ListaEntregasCOD I compare the Valor sequence to 10 and 20. For ListaHistoricoSeguros the column Valor was probably never read, so I rename it to ValorSeguro and assert that the third item carries 3. I'm using an index there on purpose, so row order is pinned too. Comparing whole objects with an equality helper was an option, but these types probably lack value equality, and projecting one field per assertion keeps each failure readable.

The tests should pin the mapped values and their order, the per-ID and per-number-and-series grouping including the empty cases, and the parameters already checked with Recebeu, which stay as they are. The one-call batch behaviour of RegistarEntregas, with its real XML content, should be pinned as well. No production code changes here. If any new assertion fails, that points to a real mapping bug to fix separately.